Saving the facility checks for drawings currently wipes every drawing-facility row of the project and then writes the in-memory set back. Entries that are still checked should stay as they are. Only entries the user has unchecked should be removed, so saving stops deleting and recreating the whole set.

Right now the save routine queries every DrawingFacilities row whose 프로젝트아이디 matches App.Project.아이디 and calls DeleteObject on each one. It then loops over _DrawingFacilities for the "new facility checked" step. If _DrawingFacilities holds the same tracked objects that came from App.DB, which is probably the case for facilities that were already saved, then the save marks them deleted and immediately works with them again. At best that is churn. At worst the context ends up confused about their state. I still need to look at what the following loop does with entries that are already attached.

My plan is to delete only the rows that are absent from _DrawingFacilities and leave the rest alone. I will materialize OldFacilities with ToList before filtering, so DeleteObject is not called while the query is still being enumerated. The Contains check relies on reference identity between the loaded entities and the list items. That holds if the list was filled from the same context. The invariant that _DrawingFacilities carries the whole project's set, not just the current node's, still matters. Without it, rows belonging to other nodes would be dropped, so I am updating the comment to match. A test should save twice without changes and confirm the rows survive. It should also uncheck one facility and confirm only that row disappears.